The splash screen's application title can be too wide for its label, so it gets clipped or wraps, especially with longer product names or larger fonts. The title should always show whole on one line, shrinking its text only as far as needed, without becoming unreadably small.

Today the splash screen's load code fills lblApplicationTitle, the version and copyright labels, and sets the form caption to the title. It does nothing to make the title fit, so a long title runs past the label's client width. I want a small helper, called once the text is set, that measures the title with TextRenderer.MeasureText in the current font. While the measured width is larger than the label's ClientSize.Width and the size is above 8 points, it lowers the size one point and builds a new Font with the same family and style.

I choose stepping the size down over turning on AutoSize or enlarging the label, because the splash layout is probably fixed and only the title length varies. The 8-point floor keeps a very long title from shrinking to nothing. In that case it may still be clipped, which I accept. A test should check that a short title keeps its designed size and that an overlong one ends at a size where it fits, or at 8 points.